Importing reports with fractional hours gives wrong values when the machine runs in a culture that uses a decimal comma. A value like "7,5" becomes 75 or 0 hours instead of 7.5. The import should read hours the same way on every locale.

When the hours column is present (hoursIndex is less than lineArray.Length), the import turns any comma into a point, trims the text and calls float.TryParse with no culture. That parse follows the current culture. On a system where the point is a group separator rather than the decimal mark, "7.5" is read wrong or fails. A failure stores 0 in newReport.Hours. So the comma-to-point step only helps on point-decimal cultures. It works against us everywhere else.

Since the text is normalised to a point first, the parse should use CultureInfo.InvariantCulture with NumberStyles.Float. That matches the normalised form exactly. I could drop the Replace and parse with the current culture, but then files would import differently on different machines, so I keep the normalisation. The file probably needs a using for System.Globalization, which I still have to check. NumberStyles.Float rejects thousands separators, so "1,000" becomes "1.000" and reads as 1. That is acceptable for hours. A test should set CurrentCulture to a comma-decimal culture and check that "7,5", "7.5" and " 8 " import as 7.5, 7.5 and 8. It should also check that invalid text still gives 0.